The toolbar's save-file button only lets me pick a text file that already exists. If I type the name of a new file, the dialog refuses it, so I have to create an empty file elsewhere first. I want to name a new file there and have captured playlist URLs saved into it.

The save-file button's handler opens an `OpenFileDialog` (named `sfd`) filtered to txt. Only when the result is not Cancel does it store `sfd.FileName` in `saveFilePath`. The dialog keeps `CheckFileExists` at its default of true, so it rejects any name that does not exist yet, and the user never gets past it with a new name. Switching to `SaveFileDialog` is tempting, but it brings its own defaults, such as an overwrite prompt, which fit poorly with picking a file that gets added to. Turning off `CheckFileExists` on the current dialog is the smallest change. `SaveUrl2file` probably creates the file on first write, but I should confirm that before relying on it.

The test needs to drive the real dialog. A timer finds the topmost open form other than the main form, types the chosen path into its active control and clicks its accept button. On later ticks it closes whatever is still open, either a refusal box or the dialog itself, so the test cannot hang if the refusal still happens. After loading an m3u8 URL and pumping, it should check two things: that `toolTextBox_txtName` shows the chosen path, and that the new file holds exactly "[] http://h/c.m3u8". The temp file is deleted before and after the test.